Tidy up redundant code in the address/data entry dialog, and in the other places that change with it. Today the dialog carries an unneeded cast and a throwaway local for the error form. The goal is leaner code that is easier to read, with no change in behaviour.

In the dialog, the data text box is filled by passing `(int) value` to `Common.DecToHex` with a digit count of 2. The cast looks redundant, since `value` probably already converts to what `DecToHex` takes. I still need to check the declared type of `value` and the overloads of `DecToHex`, so that dropping the cast neither changes which overload is picked nor breaks the build. The catch block builds an `ErrorForm`, keeps it in a local `ef`, and then calls `ShowDialog(this)` on that local. That can be a single expression. It still shows the dialog modally and still calls `Close()` afterwards.

This is a cleanup only. The "0x" prefix and the digit counts of 6 and 2 stay exactly as they are. The same sweep removes similar redundancy elsewhere: a needless cast, single-use locals, and a `GetRegion` call whose result is never used. That last one calls into `target`, so I need to confirm it has no side effect that the `target.ranges` lookup right after it relies on. A test should check that the address and data text boxes show the same hex strings before and after.